In the BookKeeping code that re-initializes disabled per-user extensions through reflection, the local holding the extension manager's runtime type is named as if it were the manager itself. That makes the type-name check and the private method lookup misleading to read. The name should say it holds a Type, to match the clearer naming being adopted across the VS adapters. Behaviour must not change.

Right now the method calls m_ExtensionManager.GetType() and stores the result in a local called extensionManager. It asserts through Aver.StringEquals that the type's Name is "ExtensionManagerService" and then looks up the non-public instance method InitializeInstalledExtensions on it. A few lines later, that method is invoked on m_ExtensionManager itself, with the install paths of per-user extensions that are disabled or pending disable, and false. Because the local's name is so close to the field's, it is easy to think the Invoke target and the reflected type are the same thing, or to pass the wrong one.

I am renaming the local to extensionManagerType and updating its two uses, in the Aver check and the GetMethod call. It is a pure rename, so the string compared, the binding flags and the Invoke arguments stay exactly as they are, and no test should see a difference. This follows the same cleanup in the adapter files, where vague locals like f, f2 and ourType get descriptive names. Nothing else here refers to the old name.